When I select a video in the album's item list and then click straight onto a picture, the Preview Video button stays enabled for the picture. Because the pointer stays over an item, the details pane is not cleared in between, so the state left by the video carries over. A picture has no video to preview, so the button should be disabled whenever a picture is selected, however the selection got there.

The details-pane code that fills in a picture's fields sets the audio button, the description text and related controls, but it never touches btnPreviewVideo. The video branch sets that button to enabled. Normally something clears the pane between selections, but a direct click from one item to another keeps an item under the pointer, and the clear does not happen. The picture branch then inherits the enabled button from the video. The same kind of leak can go the other way: the video branch never resets lblNormalPhotoSize and lblLargePhotoSize, so a video selected after a picture probably still shows the picture's sizes. I would rather have each branch set every control it owns than rely on the intermediate clear. Changing when the clear runs could affect other selection paths I have not looked at. So the picture branch disables the preview button, and the video branch blanks both size labels.

For the test, I extend the existing video test's album with a third item, a picture. I move the cursor onto that row's bounds so an item really is under the pointer, deselect the video, select the picture, and pump events. I record btnPreviewVideo.Enabled before closing the form and assert it is false after the existing error rethrow. Reading it before the close matters, because the controls are gone afterward.